The engine tests build a sample mailbox only as an Exchange 2003 or 2007 database, so the Exchange 2010 reader is never exercised end to end. That reader uses a different table layout and different column names for named properties, and a regression there would go unnoticed. The sample mail also carries a single file attachment, so attachments that are themselves messages are never tested. The same tests should run against a 2010 database built from the same sample. The sample mail should also carry a forwarded message as an attachment, with its body readable through the attachment.

The sample builder has one flag, b2003. For the appointment location and recurrence and the journal entry type and start, it picks between two hard-coded column names with a ternary. Every other column is written under its 2007 name: the appointment start and end (T10c3, T10c4), the contact e-mail S8013, and the task dates and owner (T8144, T8145, S8122). Write knows only format 11 with 4 KB pages plus the streaming file, or format 12 with 8 KB pages. The 2007 branch calls Build() with its default. A 2010 database, format 17 with 32 KB pages, can't be produced at all.

A 2010 database keeps all ten of these values under other columns. The location goes to S8004, the recurrence to N8048, the journal type and start to S8015 and T80a9, and the appointment dates to T60 and T61. The e-mail address goes to S8028 and the task fields to T8081, T8082 and S8016. With three versions, more nested ternaries would be hard to read and easy to get wrong. So I'll add one small lookup. It takes the 2007 column name and returns the matching name for the version being built. For 2003 it maps the four columns that differ and leaves the rest as they are. For 2010 it maps all ten. Any other version gets the 2007 names back. All ten call sites then go through it, and the b2003 flag goes away. An unknown 2007 name would make Array.IndexOf return -1 and the lookup would throw. That is acceptable, because only this class calls the helper, and a typo should fail loudly in a test. Write gets a 2010 branch that builds the sample with the version passed in. The 2007 branch keeps calling Build() as before, so its output stays the same.

For embedded messages, the attachment description needs a field that holds an item instead of file data. I'll give the mail a second attachment: a forwarded "Last quarter" note with the body "Old figures." and its own message id. The database writer has to give that item its own message record and link the attachment to it. The 2010 writer also needs its per-mailbox tables, Folders-, MsgHeader- and Body-, named with the mailbox id. The Mailbox table is written once, before either path runs. The example program should print the subject of an embedded mail, so the feature is visible there too.

In the 2010 attachment code, the log line reads alAttType[0].ToString() before the null check that follows it. A null L3705 therefore throws, and the whole row is abandoned in the outer catch. An embedded message row may well carry no attachment type. I'll make the log line concatenate the value directly, so a null no longer breaks the row. I still need to check the 2010 embedded path itself in the engine.

Edge cases: the embedded message must not turn up as an eighth top-level item. The fetch test's list of seven subjects has to stay as it is. The attachment order matters too, because the tests index into the list: the file first, then the embedded message.

Each existing theory gets a 2010 case. The item test should pin down two attachments. The first should keep "report.txt" with "revenue 42". The second should report IsEmbeded, and its EmbeddedMessage, a Mail, should have the body "Old figures." The fetch-by-id test expects three attachment events instead of two. The appointment location, end time and the other named values, asserted for 2010 as well, show that the column mapping is right.